In two methods that build IntegralOgranItem lists, the local holding the "Pогр_сут_мин" point is named as if it were the maximum, and the one holding "Pогр_сут_макс" as if it were the minimum. One method even carries a comment apologising that the names are crossed. The names should match what each variable actually holds, so readers are not misled and later edits to the min/max logic do not go wrong. Behaviour must stay exactly the same.

Both methods fetch point 0 of "Pогр_сут_мин" into tmppmax and point 0 of "Pогр_сут_макс" into tmppmin. They then enter the block only when either point IsRealPoint. The first method has a comment admitting the names are swapped and arguing that the OR test does not care. That is true today, but the crossed names are a trap. Anyone who later compares the two values, or uses one of them on its own, will likely reach for the wrong variable. The fix is to rename the locals so each name matches its parameter. I could instead swap which parameter each one reads, keeping the old names. That would give the same result, but it silently changes what each lookup line means and keeps the odd lowercase-p style. Renaming to tmpPmin and tmpPmax is clearer and leaves the lookups untouched.

The OR is symmetric, so the condition stays the same in both methods. The comment in the first method should now say plainly which is which and that one real point in either is enough, rather than explain a mismatch. I need to check each method body for any later use of tmppmax or tmppmin and rename those too, or the code will not compile. No other code in the project should need edits, since these are locals. A test should confirm that each method still produces items when only the minimum point is real, when only the maximum is real, and that it skips the block when neither is real.